Datetime fields on SDTs such as SDTRUTxSucursales lose their time of day when the value is set from text, for example during XML or SOAP deserialization. The getter writes a full date-time, but reading it back gives a date only. Round-tripping a datetime through its string form should keep the time.

The `_Nullable`-style string properties, such as the ones backing `Ruc_Datetime` and `Ruc_Sucursal_Emphistdatahora`, produce their text with `GxDatetimeString`, which renders a full timestamp. Their setters parse that text back with `DateTimeUtil.CToD2`. The name suggests a date-only conversion, so the time component is probably dropped. That would make the setter not the counterpart of the getter, whatever the comment above it claims. The fix is to parse with `CToT2`, the datetime variant, in each of these setters. I also need to correct the comment that names the parser.

This pattern is repeated across many SDT classes, including SDTTestSmtpPop3, VariaveisGlobais, SDTNUC026 and the TagSDT fields, so the same swap has to go everywhere. The setters still skip `SetDirty`, and I leave that behaviour alone. A test should pin down that a value with a non-midnight time, run through the string property and back, comes out equal. It should also check that `DateTime.MinValue` (the nil/empty case) still round-trips.